The loading screen shows no real progress. Its progress label reads "0%" and the next scene replaces it almost at once, so players see nothing meaningful during a load. Loads should visibly pass through the loading screen, with the tip and a climbing percentage shown until the target scene is ready.

Right now the Continue test clicks through, waits 0.5 seconds, and checks that LoadingScene is up. It then grabs the tip and progress labels, waits 0.1 seconds, and asserts that progress reads "0%". Right after that it expects CarSelScene. So the loading screen is only a flash that never reports progress. The race tests' Loading helper even loads Constant.SceneName2Load by hand when the loading scene is not up after 0.1 seconds. Once loading runs as a real, gradual load, those assumptions break.

I'll have the test wait a full second and confirm it is still on LoadingScene. It should check that the tip still comes from RaceConfig.TipList and that the progress percentage is strictly between 0 and 100, using a range of 1 to 99. Load speed varies, so an exact value would be flaky. Excluding 0 and 100 proves the load is genuinely mid-way. After one more second the test expects CarSelScene, with SceneNameLast still MapSelScene. The race helper should wait for the real loading scene and then for its target, with no manual fallback. The car tests need slightly longer waits. Restarting a race should probably produce a fresh RaceManager, and a test should pin that down.